Registering toolbar button binders with a group means building an array at every call site, even for one or two items. Callers should be able to pass binders directly as separate arguments to both the bound and unbound add methods, so setup code stays short and readable.

Today `Add` and `AddUnbound` each take a plain `BarButtonItemEnabledBinder[]`. They return early when the array is null, and the doc comments say null entries are skipped. Callers registering a few items have to wrap them in a `new[] { ... }` expression, which is noisy. Marking both parameters `params` lets callers list binders inline. Existing callers that pass an array still compile, and their behaviour stays the same. I prefer this over adding single-item overloads, because one signature covers any count and keeps the bound and unbound paths parallel.

One edge case: calling `Add(null)` with a literal null still binds to the array parameter, so the existing null guard keeps working. A call with no arguments produces an empty array, which should be a harmless no-op; the loop body still needs a look to confirm that. Call sites elsewhere can probably be simplified to pass items inline. Tests should cover single and multiple inline arguments, an empty call, and a null item mixed in among real ones.